The hatching test sweeps every other frame of the bar's fill from x 180 to 380 and only checks that the sequence of outcomes has the shape cracked, hatch, perfect, hatch, shattered. The frame stepping makes it brittle. It also allows long runs, so it never shows that a single release lands on each outcome. The test should instead release once at a known point for each outcome, using the zone that seed 1 draws, and expect exactly cracked, perfect, hatch, shattered.

Right now the test finds the first frame whose fill times 420 reaches 180. It then takes every second frame until the fill passes 380, joins the outcome letters, and matches them against ^C+H+P+H+S+$. Any count of each letter passes, and skipping frames with k += 2 can step over a narrow perfect band. The test also says it need not know the zone the seed draws, but that vagueness is exactly what makes the check loose. Seed 1's zone is fixed: it runs from about 205 to 305, with the perfect middle from about 245 to 270. So I can aim four releases with fills.FindIndex(f => f * 420 >= x). Releasing at 180 falls before every level-1 zone and 380 past every one, so those two stay valid for any seed. 250 sits inside the perfect band and 280 is a plain hatch, and both points are clear of the approximate edges. The result is compared to "CPHS" with Assert.Equal.

The leading comment changes to say the releases are aimed at fills. The cancel assertions above stay as they are. If the seed or the zone generation ever changes, the 250 and 280 points will need a look.